Schema generation has two gaps. A type whose XmlSchemaProvider method is a static declared on a base class gets no schema from that provider. Cloned schemas also lose their ElementFormDefault setting, which changes element qualification in the output.

When collecting schemas, the code loops over each XmlSchemaProviderAttribute on the type, inherited ones included. It looks up the named method with type.GetMethod using Static, NonPublic and Public. Reflection does not return static members declared on base classes unless FlattenHierarchy is set. So when a derived type inherits the attribute, or names a provider method that lives on its base, method comes back null and that provider is silently skipped. Adding FlattenHierarchy fixes this. I could walk BaseType by hand instead, but that duplicates what the flag already does. One caveat: FlattenHierarchy brings in public and protected statics from base classes but not private ones, so a private provider on a base class still won't be found.

Separately, the schema clone copies AttributeFormDefault, BlockDefault, FinalDefault and TargetNamespace but omits ElementFormDefault. A schema with qualified elements therefore becomes unqualified after cloning, and I'll copy that property too.

Tests should cover two things. A derived type that inherits a provider must get its schema. A qualified schema must keep ElementFormDefault after cloning.